The ending-sequence state class is hard to read. Many locals carry meaningless names such as num, num2, text, tHNPC, tHRoom, f and state2. The fade and best-time code also carries redundant casts to double that hide what is being compared. Anyone tracing the breach-bomb shockwave, the fades or the speedrun record has to work out each variable's meaning from context. I want the locals named for what they hold and the noise casts dropped, so the logic reads plainly. Gameplay, timing, saved settings and trophies must behave exactly as they do now.

Today, the breach-bomb setup computes num as half the camera view's diagonal and num2 as the distance from the view centre to BREACH_BOMB_CENTER. If num2 is under twice num, it starts mBlastRadius at 16 and plays the shockwave sound. Otherwise it sets mBlastRadius to num2 minus num. The update loop repeats much the same measurement, with f as the radius less a 384-pixel core and num as the distance. It already names the other value halfDiagonal, so the same idea goes by two vocabularies in one file. I want both places to use halfDiagonal and bombDistance, and the core-adjusted radius to be radiusPastCore, so the two checks read as a pair.

The room-loading code uses text for room-name strings, tHNPC for whichever NPC was fetched, and tHRoom for the loaded room. I am renaming by role: roomName; sleepingIndra for the "IndraSleeping" NPC whose position the hero takes; portalRoom and nuke in the MeridianPortal block; and room in the DrushkaRoomEnding fade. The three fade cases each declare num2, num3 or num4 for screen brightness. Each case sits in its own braced block, so all three can be called brightness without clashing. In the credits branch, state2 becomes state. Before settling that, I need to confirm that no other local named state is visible in that method, which the compiler will catch if there is one.

The casts need more care than the renames because they touch arithmetic. In the best-time code, currentSave.mEffectiveFrames is cast to double before it is stored in, or compared with, mLastEffectiveTimeFrames and mBestEffectiveTimeFrames. Those fields are compared with 0.0, so they are probably doubles. If mEffectiveFrames is an integer or float type, C# widens it to double implicitly in both the assignment and the less-than comparison, so dropping the cast changes nothing. I should check its declared type. If it were decimal, the implicit conversion would not compile, and I would keep the cast. In the fade-in case, the test (double)num3 > 1.0 becomes brightness > 1f. Converting a float to double is exact, and 1 is exact in both types, so the comparison gives the same result for every value.

I am not restructuring any of the logic, even where it invites it. The three fade blocks are near-duplicates that a helper could absorb, and the two distance computations could share one. Folding them together would widen a rename-only change into a behavioural one, and this task is about readability, not structure. The existing comments already describe the thresholds, and they stay as they are.

Edge cases are mostly about scope and shadowing. The name halfDiagonal already exists in the update method, while my new use is in a separate method, so the two do not collide. The zero-means-no-record rule for mBestEffectiveTimeFrames must survive untouched, and so must the clamping of brightness to 0 and 1. Nothing outside this class should need to change, because only locals are renamed and no member or signature changes.

A test, or at least a careful check, should confirm that behaviour is identical. With the bomb closer than one view diagonal, the radius starts at 16 and the shockwave sound plays. Farther away, the radius starts at the distance minus half the diagonal. The first finish always records a best time, and a later, slower finish leaves it alone. The fades still stop at exactly zero and one brightness. A clean build is the main guard against any scope mistakes in the renames.